The sliding-window sampler never produces the window that ends at the last element of a sequence. A sequence exactly as long as the window yields no samples at all, and the evaluation pass skips that final position too. I need every complete window sampled and evaluated, so that a positive index pointing at the final window is honoured.

SampleWithSlidingWindow loops with i < seq.Count - windowLength. The doc comment even describes the starts as 0 through Count - windowLength - 1. That is an off-by-one: the last valid start is Count - windowLength, because Skip(i).Take(windowLength) still gives a full window there. So a four-element sequence with a window of two yields only two windows, and a positive index of 2 never reaches the positive collection. The evaluation loop in the same file uses the same strict bound and misses that final window when it compares, so both loops need i <= seq.Count - windowLength. The doc comment and the inline comment should change with them. After the fix, a sequence shorter than the window still produces nothing, because the upper bound goes negative. A sequence exactly as long as the window now produces one window.

I could rewrite the loops around a count of windows, but changing the comparison keeps the code close to what it is now. A test should check that [1,2,3,4] with window 2 and positive index 2 puts [1,2] and [2,3] in the negatives and [3,4] in the positives. A second test should check that the evaluation counts collisions found at the last start position.